A text box column with validation type None still goes through the custom key-press and enter handling, so plain free-text entry is intercepted when it should behave like an ordinary text box. Typing over a selection also flickers or misbehaves, because the text is rewritten twice per keystroke. Changing the validation type repeatedly also seems to stack duplicate key handlers, so each keystroke gets processed more than once. Free-text columns should behave normally, and each key should be handled exactly once.

TextBox_KeyPress returns early only when PReadOnly is set, so with ValidationTypes.None it still swallows the key and rebuilds the text itself. The enter handler likewise returns early only for the mask style, so the None case falls through to whatever formatting follows. I'll add a None check to both, so the text box handles entry natively. In the key-press path, when a selection exists, the code assigns MyTextBox.Text once to remove the selection and again to insert the char. The first assignment likely resets SelectionStart, and the insert then reads that reset value. It also fires TextChanged twice. I'll build the result in a local string: remove the selection from it, then assign once with the char inserted at MyTextBox.SelectionStart. The caret is still set afterwards from MySelectionStart + 1, as before.

The setter that applies the validation type calls HookKeyEvents(PTextBox) each time it runs. With += subscriptions, that piles up handlers. I'd rather call UnhookKeyEvents first than add a "hooked" flag, since removing a handler that isn't attached is harmless and keeps the setter idempotent. I still need to confirm that UnhookKeyEvents removes exactly the handlers HookKeyEvents adds. Tests should cover these cases: setting the validation type twice, then pressing one key, yields one character. With type None, keys and focus are left untouched. Typing over a selection replaces it with the char, and the caret lands just after it.